The data-loading routine that fills a table through an Oracle data adapter keeps the row count returned by the fill call in a local that is probably never read. I want this dead value and its misleading comment gone so the routine reads honestly.

Right now the routine declares lnresult and assigns it the return value of loLdcommon.moDataadapter.Fill(loDatatable). The comment beside it says that count equals the number of rows added. I still need to confirm in the rest of the method that nothing reads lnresult. The success message, such as "No record : 0", probably takes its count from loDatatable itself. If so, the local only adds noise and suggests the message depends on it.

I could route lnresult into the message instead, but that would change where the count comes from for no benefit. So I call Fill and discard its result. I trim the comment to its point that Fill leaves an open connection open, so the explicit close that follows stays necessary. Behaviour should not change. A test should pin down that an empty query still yields "No record : 0", that a non-empty query reports the table's row count, and that the connection ends up closed.